A dwelling built from rooflines on a freshly created defaults store does not come out complete. The store's catalogue has no valid pairings between building objects and the part objects of their class. Structure items that should hold a default part point at an empty id. Some links that the dictionary defines as structure between two classes are declared as plain text properties. Properties that are not text cannot take the values the catalogue assigns them. The goal is for a dwelling with its facades, floors with their fillings and coverings, roofs and a loggia to build cleanly from such a store.

The store is built in three steps. `Items` turns every field of `Property` and `StructureItem` into a catalogue item. `Objecten` creates the objects per GalreLin class. Fields declared on `StructureItem` become a `DhItemOpbouw` with `MeerMag`. Every other field becomes a `DhItemEigenschap` typed `DhString`, or `DhGeometrie` if its name contains "Geometr". Structure items listed in `mMetStandaard` get a `DhRelatie` holding `Guid.Empty` as their default. Nothing pairs a building object with its part objects. This breaks the dwelling construction in several places.

First, some links live on `Property` while the dictionary treats them as the instance structure between two classes. A floor covering is probably one of these. As text properties they cannot hold a relation to a part. I want the dictionary to decide this, not a list kept by hand. So in `Items` I collect, for every pair of the distinct classes in `mKlasseVanNaam`, the guid that `AldeRenDictionary.ObjectType(a).GeefInstantieOpbouwGuid(b.KlasseIndex)` gives. Any field whose value is in that set becomes a `DhItemOpbouw` with `MeerMag`, the same as a `StructureItem` field. Pairing each class with itself is cheap and covers self-structure.

Second, the `Guid.Empty` default points at nothing. It should point at a real part that the instance creator later swaps for its own covering. I add one OD object named "Standaard", with an empty name language rule and status `DhNieuw`, to the model before the classes are walked. The default relations then hold its `ObjectId`.

Third, once all objects exist, each building object needs the part objects of its class. A part belongs to a building object's class when `AldeRenDictionary.ObjectType(part.Klasse).BOTIndex` equals the building object's type `KlasseIndex`. For those I call `VoegDeelObjectToe`. I skip the "Standaard" object in that loop. It must not collect parts itself, if its class counts as a building object at all; that still needs a check. I take both lists with `ToList()` before the loop so that adding parts does not disturb the enumeration.

Fourth, the value types. The catalogue's real value types are not available in the code, so every ordinary property is declared `DhString`. The saved file can stay that way, since the database keeps a text anyway. But the in-memory items that the objects are built against must accept any value. So after `Opslaan` and before reading the model back, I set every `DhItemEigenschap` still typed `DhString` to `DhOnbepaald`. Geometry items keep their type. The change has to come after saving, or the file would also lose the string type.

Other parts need to change too. The tests and the example program must call `CYMELIA.InstantieManager.InitieerGebouwModelHook()` before creating the store. The test helper `Zadeldak` has to become internal so a second test class can reuse it. The example can print each construction's parts and the dwelling geometry's bounding box, which makes a missing part easy to see.

A test should build a saddle-roof dwelling from rooflines and check for two common walls and two roofs. Each floor should have exactly one filling, with the expected catalogue sources. The ground floor's covering should resolve to the parquet finish, which shows that the default part really was replaced. Adding a loggia should give four facades and two loggia openings. An open outline should return null.